The management UI misbehaves when run under Mono on Unix. The server-name box in the toolbar is about one pixel wide. Its "Enter server name" watermark never clears, because focusing the box does not count as a click. Right-clicking a vault grid column does not open that column's menu. The monitoring column shows a number instead of a tick. The log collector receives the share path with its backslashes stripped. The UI should behave on Mono as it does on Windows.

Mono gets several things wrong here. It sizes toolStripTextBox1 by its text, so the box ends up about 1 px wide, and it never raises Click for the box. That means toolStripTextBox1_Click, which clears the watermark, never runs. I want the box to keep the designer's 300 px width, so I set a minimum size on the inner TextBox. I also want entering the box to clear the watermark, so I hook Enter to the same Click handler rather than duplicating its logic.

For dataGridViewVaults, Mono shows no column's ContextMenuStrip. On a right-button CellMouseDown I assign the clicked column's menu to the grid itself. When ColumnIndex is negative, which is the row header, I assign null so a stale menu from an earlier click does not appear. The monitoring value is currently built as (int)vault.MonitoringStatus. A check-box cell probably does not render that as a tick under Mono, so I pass a bool that is true only when the status is Monitored. The meaning is unchanged: ticked means monitored.

LogCollector.exe is started with the path as its Arguments string. On Unix, Mono splits that string as a shell would, so each backslash acts as an escape and is lost. When Path.DirectorySeparatorChar is '/', I double every backslash; on Windows the path goes through untouched.

The tests should pin down several things. The box is 300 wide and shows the watermark at first. Focusing and typing a name then pressing Return adds the server. Grid values read True and False. A real right-click sent through WndProc on the monitoring cell toggles that vault and opens the column menu, and the menu can switch all vaults.